Whenever the edito slides fragment is brought back into view, it reloads its data from scratch and loses its place, even when nothing has changed. The fragment should keep the slides it has already loaded, and its scroll listener should stay attached, while it is only stopped and restarted. Data should load only the first time.

Right now OnStart calls _loadData(EditoSlidesType.FirstTime) every time the fragment starts. A trip to the background and back therefore throws away the loaded items and fetches them again. OnStop also unhooks _onScreenChanged from _scrollView.ScreenChanged. The view and scroll view still exist after a stop, so when the fragment comes back its scroll view no longer reports screen changes. I'll guard the load with an _items == null check so only a fragment with no data loads. I'll move the unsubscribe from OnStop to OnDestroyView, so listener cleanup follows the life of the view that owns the listener. The other option was to resubscribe in OnStart, but that risks attaching the handler twice, and the subscription really belongs to the view.

The unsubscribe also appears in another teardown method further up that clears Close. A second removal is harmless in C#, but I should check that the two don't conflict. The parser-owning code elsewhere moves _killParser from OnPause to OnStop. That probably keeps a parse alive through a brief pause that now no longer triggers a reload. A test should stop and restart the fragment and confirm that _loadData is not called a second time and that ScreenChanged still fires afterwards.